The report designer misbehaves when it opens: the font size box has no sizes to offer, custom fields that carry no image of their own have no image to show, and the loading notice never signals that it is visible. The designer should open cleanly with all three working.

The designer relies on three static members, cFontSizes, s_CustomFieldImage and autoResetEvent, but nothing in this part of the partial class ever assigns them. So the font size box probably has nothing to list, a custom field without its own image probably gets null, and the notice form's OnShown has no event to set. That leaves the designer, which waits for the notice before closing it, probably stuck or failing. I will give the class a static constructor that fills in the standard sizes from 8 to 72 (including 10.5), a blank 16×16 bitmap as the shared placeholder, and an AutoResetEvent that starts unsignalled so the wait lasts until the notice really shows. A static constructor sets all three before any first use, whichever part of the class touches them first, so I don't need to hunt down every declaration.

Other code has to change too. OnShown in the notice should set the event only when it is not null. The font size combo's Refresh re-enters while its items are being filled, so during _filling it should only repaint and return. Tests should check that the size list has exactly these values in this order, that an image-less custom field gets a non-null placeholder, and that opening the designer with the notice completes without hanging.